The import-history test fakes another user's batch by writing a row straight into Import_Main with a made-up id and the creator "nobody". The row never went through the import wizard, so it does not show how a real user's import would actually look, and the id offset is an arbitrary guess that could clash. The test should instead get that other batch from a genuine import by a second, non-admin user who holds the wizard's rights. Then it checks that the page treats other users' batches correctly under real conditions.

Right now the test imports two batches through the wizard as admin, undoes the second through the AutoCompleteAsyn.aspx undoimport call, and then inserts a third row into Import_Main by hand. That row uses undone + 100000 as its id, module 1, status 1, counts 1/1/0, an empty remark and IMR_CREATE_BY 'nobody'. The comment admits the row only stands in for what a user's import would leave behind. If the import code ever writes these columns differently, or records the creator some other way, the fake row will drift from reality and the test will keep passing on data that nothing real produces.

I want a real batch from another account. The wizard is open to holders of right 90110, so I create a group with "11110000" on 90110 plus a user in it, using GroupRightsTests.GroupAndUser from a WebFormsClient logged in as admin. Only one user is let in at a time, so the admin session has to log out before the new user can log in. After importing, that user also has to leave by posting the Default.aspx exit image button with coordinates. Otherwise the admin login that follows would be refused. I'll build the exit post from the page's hidden fields.

That needs some small changes elsewhere. ProductInfoTests.LoggedIn takes an optional user and password, with admin/admin as the defaults, so existing callers stay the same. CustImportTests.Hidden becomes internal so this test can reuse it. The other user's password is "pw1", which I take to be what GroupAndUser sets up. That is worth checking. I also need System.Collections.Generic for the rights dictionary. Everything must run before the admin HttpClient block, so the sessions follow one another.

The import by the other user should return a non-empty id, and I assert that, so a rights or login failure shows up right there. The tag-based file name "C" + tag + ".xls" and customer name "丙客" + tag keep runs apart. The later assertions on the admin batches, such as the remark beginning with "第3行：", are left as they are.